The mail settings form no longer builds, because it reads the SMTP sender address through a member name the mailer object no longer uses. The send-test-mail confirmation and the read-only sender address field must show the configured sender address again.

The form reads `DbHelperA.mailer.SMTPRc.MsgSendFromAdr` in two places. One is `SendTestMail_Click`, where the address goes into the confirmation message before a test mail is sent. The other is the setup code that fills `PBumoValueA._StrVal` as a read-only field. The mailer's SMTP settings are probably now exposed as `Smtp`, so both references fail. Other files are being brought in line with their current member names at the same time.

The fix is to point both sites at `DbHelperA.mailer.Smtp.MsgSendFromAdr` and keep everything else as it is. I am leaving the receive side, `POP3Rc.POPReceivAdr`, untouched, although it would be tempting to rename it by symmetry. I should still check that the POP3 name is correct and search the project for any remaining `SMTPRc` uses. A test should confirm that the form builds, and that the confirmation text and `PBumoValueA` show the configured sender address.